The report configuration page's code is hard to follow because several of its state fields have meaningless short names: the selected report, the mapping validation result and the help drawer's open flag. Worse, the handler behind the header's info button is called as if it expands the report tree, but it really opens and closes the help drawer. I want these named for what they actually hold and do, without changing how the page behaves, so the page can be maintained safely.

Right now, after title corrections are applied, the result of ValidateMappingData() is stored in lf before StateHasChanged and the success snackbar. The selected report title renders kk.ReportId and kk.Name. The Info-coloured header button is wired to ToggleTreeExpanded, which simply flips kx. Elsewhere in the Report_Config partial class, SetHelpOpen assigns kx, and another icon button, titled with the manual label, also flips kx. So kx is the help drawer's open state and nothing expands a tree; the method name is misleading. I will rename the method to ToggleHelpDrawer and give the fields descriptive names: selectedReport, mappingValidation and helpDrawerOpen.

Report_Config is a partial class spread over several files, so the rename has to land everywhere at once. That includes the mSelectedNode and mMappingValidation properties that forward to these fields, ResetMappingAsync's argument, the download menu's disabled check and the drawer setters. The compiler will catch any spot I miss. I could instead leave the fields alone and route every use through the existing m-prefixed forwarding properties. That would keep two names for one value, though, and would leave kx still unexplained. Renaming the fields themselves is cleaner. Behaviour must not change: the render sequence numbers and the wiring stay as they are. A test should confirm that clicking the header button toggles the help drawer both ways, that the title still shows the report id and name, and that applying corrections refreshes the validation result.